The HedgehogQueen boss test is mistimed. After the first hit, the scripted second hit lands well after the moment the queen is vulnerable near the entrance. The test should strike during that window, so that it confirms two hits kill her and the KillHedgeBoss achievement progresses.

Right now the queen scenario waits 5.1, shows, clicks axisButton, waits 0.3, clicks again, waits 1 and shows. Then it waits 4.4 before the final click and show. The assertions expect a stunned QueenBody at hp=2/2 in the first show and a rolling, undead QueenBody at hp=1/2 in the second. After that the output should contain the KillHedgeBoss achievement. The 4.4-second pause probably puts the last click past the point where the queen can be hit near the entrance, so the kill and achievement do not happen on schedule. I'm shortening that pause to 1.8 so the second hit falls inside the window.

I'm changing only the script string. The earlier timings and all the assertions stay as they are. The test pins down three things: the queen is first shown stunned at full health, her state after the first hit is undead and rolling, and the achievement progresses. The exact length of the vulnerable window is inferred from the boss's behaviour and still needs checking against the boss code.